Every query against the QuickBooks connection goes back to the company file, even when the same table is read again moments later. Users want a QueryCache=N connection-string option so that repeated queries on a table are answered from memory for N seconds. This cuts redundant reads.

Today, as far as I can tell, each SELECT through QuickBooksConnection re-reads the company file. Nothing is kept between queries, so a report that hits Customers several times pays for each read. I want a QueryCache=N setting in the connection string. The first query of a table within N seconds fills an in-memory copy of its rows, and later queries, including ones with a WHERE clause, are evaluated against that copy. Caching per table rather than per SQL text matters. Otherwise "SELECT *" and a LIKE filter on the same table would each go to the file. The filtering probably has to run over the cached rows through the existing query evaluation. The parsing of connection-string options needs a look so the new key is accepted.

The test should pin down that the cache really serves from memory. It opens a sample company with QueryCache=60 and reads Customers. It then rewrites the file, changing "Cook, Brian" to "Cook, Bryan". It asserts that a repeat query returns the identical list and that the LIKE 'Cook%' query still yields only "Cook, Brian". Expiry after N seconds and a missing or zero setting (no caching) are edge cases I should handle but won't time in this test.